When a view model's loading fails in the background, the error disappears silently. Only exceptions thrown by the onLoaded callback currently reach the main thread. Failures in the loading itself should surface on the main thread the same way, so they are not lost. This applies to both loading helpers: the one that runs onLoaded on the ambient scheduler and the one that runs it on the captured UI context.

Both helpers start loading with Task.Run(viewModel.TryLoadingAsync). They chain an onLoaded continuation marked OnlyOnRanToCompletion, then a MarshalExceptionToMainThread continuation marked OnlyOnFaulted. If TryLoadingAsync faults, the onLoaded continuation does not run. Its task ends up canceled, not faulted, so the OnlyOnFaulted marshal step never fires. The loading exception is never observed. The existing marshal step only covers the case where loading succeeds and onLoaded then throws.

I'll keep the loading task in a local and attach a second OnlyOnFaulted continuation directly to it, while leaving the existing onLoaded chain alone. One option is to collapse everything into a single unconditional continuation that branches on task status. That would mean reworking the scheduler handling in the UI-context variant, where onLoaded must still run on TaskScheduler.FromCurrentSynchronizationContext(). A separate branch is smaller and keeps that behaviour. The two branches are mutually exclusive. A faulted load triggers only the new branch. A successful load followed by a throwing onLoaded triggers only the old one. A canceled load triggers neither, which matches the OnlyOnFaulted intent. Task.Run's overload for a Func<Task> unwraps the inner task, so an async fault in TryLoadingAsync faults the loading task itself. A test should give each helper a view model whose TryLoadingAsync throws. It should check that the exception reaches the main thread and that onLoaded is not invoked. The existing onLoaded-throws path should keep marshalling as before.